In TankController's stability check, the local variable that holds the previous frame's isStable value is named wasUnstable. The name says the opposite of what it holds, and a comment has to warn readers about it. The variable should carry a name that matches its meaning, so the recovery logic reads correctly, with no behaviour change.

Right now wasUnstable is assigned from isStable before isStable is recomputed from the localEulerAngles x and z checks against recoveryAngle. So it really means "was stable last frame". The branch condition reads "!wasUnstable && isStable" for the frame balance is regained, and the inner "if (!wasUnstable)" runs the recovery clamping. Read literally, both say the reverse of what they do. The warning comment exists only to excuse the name. Anyone editing this logic could easily flip a negation by mistake.

I'll rename the variable to wasStable and drop the now-pointless comment. I'll keep every condition and the buttImbalanceLevel comparisons exactly as they are, so behaviour stays the same. I'm not inverting the stored value to fit the old name, because that would mean rewriting each condition and risking a logic change. The variable is local to this method, so nothing else needs updating. A test only needs to confirm that recovery and steady-state stability behave as before.